Some REST service methods in the v4_0 services still carry leftover noise. In the test case attachment handler, a pointless local just copies `url_or_filename`. A task update method uses the vague name `dataRow` for a custom property object. This is cleanup only, so the code reads plainly with no change in behaviour.

In the handler that creates a test case automation attachment, every incoming ID parameter really is converted. `project_id` and `test_case_id` go through `RestUtils.ConvertToInt32`. `automation_engine_id`, `project_attachment_type_id` and `project_attachment_folder_id` go through `ConvertToInt32Nullable`. Only `url_or_filename_converted` is a plain assignment from `url_or_filename`, so its name suggests a conversion that never happens. I'll drop that local and pass `url_or_filename` straight into the call. Its value is the same, so nothing changes at runtime.

Elsewhere, the task update method names the retrieved `ArtifactCustomProperty` `dataRow`, which is probably left over from an older data access style. I'll rename it to `artifactCustomProperty` at every use: the `ref` argument to `UpdateCustomPropertyData`, the `Clone()` call, and `ArtifactCustomProperty_Save`. Renaming a `ref` argument doesn't change what the callee sees. Because nothing behaves differently, no new test is needed. Existing tests for creating attachments and updating tasks should keep passing after a successful compile.